The label-placement code in ChartCore stores the measured, rotation-adjusted size of a point label in a local named `psz`. That name does not say what it holds. The name is also easy to confuse with the other short names in the same block, such as `dd`, `dx`, `dy` and `rt2`. I want this variable, and similarly cryptic locals elsewhere, renamed to something descriptive, so the clamping logic that keeps labels inside the bounds reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

The label placement builds a TextDrawCommand and measures it through `device.MeasureText`. It then builds a SizeF from the rotated bounds `rt2`, swapping width and height when `reverted` is set. That SizeF is used eight times in the bounds check. If `bounds` is not empty, the code compares `offset.X + psz.Width*dx` against `bounds.Right` and `bounds.Left`, and `offset.Y + psz.Height*dy` against `bounds.Bottom` and `bounds.Top`, and pulls the offset back when the label would fall outside. The logic is fine, but `psz` makes a reader stop and work out that it means "label size after accounting for orientation".

I'll rename it to `labelSize` and change every use inside the clamping branches. I'm deliberately leaving `rt2`, `dd`, `dx` and `dy` alone in this pass. They are tied to the measurement and direction math, and the comment above `dd` already explains it. Renaming them widens the change with little benefit. The `reverted` swap stays exactly as it is, since that is the one subtle part. The task covers the same kind of cleanup elsewhere, so in the candlestick `CreateLegendItems` I'll rename `di` and `ldi` to `item` and `items` as well.

Since this is a pure rename, there is no new behaviour to pin down. Existing tests of label positioning near the plot edges should pass unchanged. If there are none, a useful test would place a label near the right and bottom edges, with and without `reverted`, and check that the anchor point does not move.